When the font file is already present in the Fonts folder, the installer only prints "Font is already installed" and does nothing else. The font is then not usable in the current session. A font that is already installed should still be registered with the system so the app can use it right away.

Right now the method builds fontDestinationPath from the system Fonts folder and the font file name. If no file exists there, it copies the font across, and the code after the copy handles registration. If a file of that name already exists, the else branch only prints a console message. So a font that is on disk but not loaded, for example after a reboot or when another tool placed it there without registering it, never gets loaded for this session. I am keeping the rule that an existing file counts as installed and is never overwritten. That still holds even when its contents differ, because replacing a font in use is riskier. The fix is to call AddFontResource on the existing destination path before printing the message, and to update the comment to match.

AddFontResource on a font that is already loaded probably just increases its load count, which should do no harm, though I still need to look at any matching remove calls. A test should check both paths: with no existing file, the font is copied; with an existing file, nothing is overwritten, registration still happens, and the "already installed" message is still printed.